The weapon controller in Gameplay.Player stores its AudioSource component in a field called audioBehaviour. That name suggests a custom behaviour script and misleads readers. The field should be named for what it actually holds. Nothing about how weapons switch or play sounds should change.

Right now Awake fetches the WeaponAnimator and the AudioSource. The AudioSource goes into a private field named audioBehaviour. Later, when the weapon waiting to be shown is activated, that field's clip is set to currentWeaponBehaviour.shootAudioClip. The name clashes with the file's real behaviour types, such as WeaponBehaviour, so anyone reading the clip assignment may hunt for a nonexistent audio behaviour class. Renaming the field to audioSource fixes that, and it is better than adding a comment or changing the type. A similar naming cleanup is going on elsewhere, for example lastPathPoints becoming lastPathPoint for a single point.

The field is private, so the rename should only reach the line in Awake and the clip assignment. I will still search the class for any other use I might miss. It is not serialized, so no scene or prefab data depends on the name. A test only needs to confirm that the shown weapon's shootAudioClip still ends up on the AudioSource after a switch.